In the table editor, the column toolbar's First, Previous, Next and Last buttons still step onto a column that was just deleted. The same happens with any node that hides deleted lines. The buttons' enabled state also counts the hidden lines. Navigation should skip deleted columns, and the buttons should enable or disable based only on the columns still visible. Today the user lands on rows they cannot meaningfully edit.

Right now the toolbar handler moves by raw position. First selects line 0, Previous and Next use CurrentLine ± 1, and Last uses LineCount − 1. The enable check compares CurrentLine against 0 and LineCount − 1. For a node whose m_bSeeDelLine is false, deleted lines are hidden, so navigation can land on one of them. The enable state can also be wrong, for example Previous stays enabled when the only line before is deleted. I'll keep the raw behaviour when m_bSeeDelLine is true. Otherwise I'll work in undeleted-line coordinates: compute the target from CurrentUndelLine or UndelLineCount and map it back with LineFromUndelLine. The enable check will use CurrentUndelLine against DisplayedLineCount. I'm doing it this way rather than looping over lines and skipping deleted ones by hand, because the rowset already offers the mapping.

The test creates a table with three columns and saves it. It then goes to the first column and deletes it. Next it clicks Next, Previous, Last and First and records COLNAME each time, expecting only TABLENAME and COLNAME to appear. Finally it checks that Previous is disabled on the first remaining column, which pins down the edge at the front.